When the script editor runs under Mono, saving a script through Save or Save As mangles any non-ASCII characters. Separately, jumping to a given line selects the wrong spot, drifting further off the lower the line is. Saved scripts should keep their characters, in the code page the script loader reads with, and go-to-line should land at the start of the requested line.

Both save paths currently call textBox1.SaveFile with RichTextBoxStreamType.PlainText. Under Mono that writes plain text as ASCII, so any character outside ASCII is lost on save. The script loader (ScriptLoader) reads files in the system default code page, so the fix is to write the box's Text with File.WriteAllText and Encoding.Default. I take Default rather than UTF-8 so the loader and older scripts keep working without touching the loader, though the loader's read path still needs a look to confirm it uses Default. SaveScriptConfig, the textChanged reset and the title update stay as they are.

For go-to-line, the loop adds each line's length plus 1, which assumes a one-character line break. Under Mono the box keeps "\r\n", so each line is off by one more character. Instead of guessing the separator width, I step from each '\n' found by IndexOf to the character just past it. That works for both "\n" and "\r\n". A test should cover a multi-line script with non-ASCII text, saved and reloaded intact, and a go-to-line target after several CRLF lines selecting that line's first character.